When an evaluation has expired, the program asks for a registration code. If the code entered makes registration fail with an error, the user dismisses the error message and the dialog closes, but the program does not end. An expired evaluation should not keep running. After the error is dismissed, the program should exit. This path should also be covered by a test that runs the real program as its own process and drives its windows, so the behaviour cannot quietly regress.

Today the only way the process tests start the program is through StartProgram. It clears Forms.MainForm, builds a private HOME with MONO_REGISTRY_PATH and MONO_IOMAP set, and starts the child. It then answers the "InfoSafe Plus - Evaluation Version" notice and waits for the "InfoSafe Plus - PC Companion" main window. An expired evaluation never shows that notice or reaches that main window. It shows an "Expired" notice and then the Register dialog. So StartProgram cannot drive this path, and its window waits would only time out.

I'll split it in two. A new helper, Launch, does the environment setup and the start and returns the process. StartProgram keeps its current contract and becomes Launch followed by the evaluation-notice handshake. I could give StartProgram a flag for which notice to expect, but the expired run never reaches a main window at all, so a flag would bend one function around two different endings. Launching without any answering is the simpler shared piece. The existing callers don't change, and the comment about not leaving a main window of the test process still applies to both.

The new test takes a fresh data folder and writes an evaluation ending yesterday into that folder's infosafeplus.ini. It launches the program and confirms the Expired notice with Return. In the window whose title starts with "Register " it types a name, tabs to the code, types "12ab5" and presses Return. It then expects "Error Exception Occurred", dismisses it, and asserts that the child exits within 20000 ms. A finally block kills the child if it is still running, so a failure doesn't leave a stray process behind.

The fix belongs in frmRegister's cmdCodeOK_Click. The catch there reports the error through ShowError, and the Finally then closes the form, but nothing ends the run. I'll end the program after the error is reported, but only when expired = 1. A failed code during a still-valid evaluation should keep today's behaviour of just closing the dialog. Separately, check_exp_date and its TrialTests cases are being adjusted around the year. That is not the cause of this problem, but the two need to agree, because this test depends on yesterday's date counting as expired.